The weekly event test only checks the event's schedule, rewards and unreachable-server handling. It never checks that a player who has earned enough stars (param_WeeklyEventsUnlockStars, 6) actually sees the event's button on the map's right quests panel. It also never checks that the button is there exactly when the schedule says it should be: while the event runs or while its rewards wait. Without this, the button can quietly go missing or show at the wrong time. The test should cover it.

Today WeeklyEventFollowsItsScheduleAndTheUnreachableServer runs one Fresh game on a brand-new save from TestGame.NewSaveDir(). That save has no mission stars, so the feature is probably locked and the quest panel has nothing to show. To test the button, the player first needs the unlock stars. Six stars means two three-star wins, on FirstMissionId and FirstMissionId + 1.

I want the stars to come from a real prior session, not from poking storage in the same run. So I split the test into two Fresh runs that share one save directory via TestGame.NewSharedSaveDir(). The first run records the wins through MissionsStorage and stops the host. The second run starts from that saved state and should see the feature unlocked at boot, just as a returning player would.

In the second run I let the host run for a few frames so the map UI can build. Then I assert IsFeatureAvailable. I also compare data.EventButtonVisible against whether any BaseQuestButton of type WeeklyEvent exists. Asserting equality, rather than assuming the button is present, keeps the check valid on either side of the weekly cycle, because the event may be between cycles on the test date. The existing schedule and reward assertions below stay unchanged and now run on the starred save.